The account service is hard to read and risky to maintain because of its magic values and misleading names. The account lookups compare the item state against a bare 0. The user field row search uses a raw column index 2. The loops over user field values call each item `reference`. The account list builder ends with a redundant cast and a temporary variable that is only returned. I want this tidied so the code says what it means. Behaviour must stay exactly the same. The same clean-up is wanted across the sibling services.

Today the add and update account paths iterate `account.UserFields` with a loop variable named `reference`, but these are user field values, not references. That name misleads anyone reading `PopulateNetDataItemProperties(netRow, reference)`. The update path and the single-account read both reject an account when `netItem.State != 0`. The update path finds the existing user field row with `userFields.FindItem(2, reference.UserFieldId)`, and a comment there has to explain that the lookup is by column index 2. None of this is wrong, but the literals hide intent. A wrong column index would fail silently.

My plan is to rename the loop variable to `userFieldValue`, including in the exception message interpolation. I will compare the state against `DataStates.Clean` rather than 0. I will pass `(int)PSFCI_AccountUFValue.FieldIndices.eUFVUserFieldId` to `FindItem`. I am choosing the framework's own enumerations over local constants because the other services are moving the same way, for example `PSFCI_DocumentTypeRange.FieldIndices.Id` and `NetIndex.FieldIndices.Id`. Using the published indices keeps things consistent and ties the lookups to the data model's definitions. I still need to check that `DataStates.Clean` really has value 0 and that `eUFVUserFieldId` really is index 2. If either differs, the change stops being behaviour-neutral. The existing comment mentioning "column index 2" will then be slightly stale, and I should consider updating it.

In the account list builder, `Select(x => new Domain.Accounting.Account(...))` already yields `Account`, so `.Cast<Domain.Accounting.Account>()` does nothing. I can drop it and return the `ToList()` directly instead of going through `accountsFinal`. The mutation of `x.Account.Comment` beforehand stays as it is.

There is no edge-case change if the enum values match. The not-found error for a missing or non-clean account is still logged. An unknown user field id still throws the same `FrameworkException` text. Tests should pin down three things. Updating with a user field id that has no row in the ledger raises that message. An account in a non-clean state is reported as not found on both update and read. Updating a valid user field id writes to the correct row, which proves the enum index matches the old column 2.